The outward-facing perpendicular of a triangle edge sometimes points the wrong way, or comes out undefined. This happens for vertical edges, where the slope divides by zero, and for horizontal ones, where the x-component is zero and no flip is done. As a result, jitter strips grow inward. Separately, repeated OutputWork calls let countList carry over stale entries. Both need fixing so the output is correct and repeatable.

Get90Vec3 builds the perpendicular (dy, -dx) of pos_End − pos_Start. It then decides whether to flip it by fitting the edge's line y = a·x + b and testing which side pos_Other falls on, branching on the sign of output.x. When the edge is vertical, pos_End.x equals pos_Start.x, so a becomes infinite or NaN and b follows. The comparisons become meaningless. When the edge is horizontal, output.x is zero, so neither branch fires and the vector is never corrected. I'll drop the line equation entirely and flip whenever the dot product of the perpendicular with (pos_Other − pos_Start) is positive. That means pos_Other lies on the side the vector points to. This works for any orientation, needs no division, and keeps the existing (dy, -dx) form and the doc comment's intent of pointing away from pos_Other. If pos_Other is collinear the dot is zero and no flip occurs, which is acceptable for a degenerate triangle.

OutputWork already clears outsideNodeList at the start but not countList. Probably a second call accumulates old counts, so I'll clear it alongside. Tests should cover axis-aligned edges with pos_Other on each side and check the result points away. They should also check that two consecutive OutputWork calls yield equal countList contents.